The graph window's View, Tab, Draw and File menu jobs have no automated tests. Under Mono, several of them also misbehave when triggered from code rather than by the mouse. Pausing the animation with the toolbar's Pause button does nothing, because that button's click never reaches the toolbar's handler. View > Animate depends on the same path. The Gridlines and Legend check marks can also drift from what the graph actually shows, for example after gridlines are set in the graph's properties, so the toggle goes the wrong way. I want tests for these jobs, and the jobs should behave correctly under Mono.

The graph tests so far cover loading and options, but not the everyday menu jobs: the data table and statistics views, gridlines, legend and zoom, the tab operations, the Draw hide, show and delete items, the movie export, animation, and the save prompts on New and Exit. I want one test per area that drives the menu items through PerformClick and checks the result on the pane, the tab control or the written file.

Animation is where the current code fails under Mono. In the View menu handler, mnuViewAnimate shows tbAnim and then, if tbAnimPlay.Checked equals mnuViewAnimate.Checked, calls tbAnimPlay.PerformClick(). The real play and pause logic is in tbAnim_ItemClicked. Mono's PerformClick on a ToolStrip item raises only that item's Click event, not the strip's ItemClicked, so the forwarded click does nothing. Pausing from code with tbAnimPause.PerformClick() never reaches the pause branch for the same reason.

I could drop PerformClick and call the handler directly everywhere. That would miss the callers I haven't found. Instead I will do two things. For Animate, I will set the state directly: AnimTimer.Enabled becomes the inverse of the menu check, tbAnimPlay.Checked follows the timer, and ToolTip.Active is turned off while playing. For Pause, I will add a tbAnimPause.Click handler that forwards to tbAnim_ItemClicked with tbAnimPause as the clicked item. Under .NET a mouse click raises both events, so pause runs twice; pausing an already paused animation should change nothing, but I will confirm the pause branch is idempotent.

The Gridlines and Legend handlers flip the graph based on the menu's Checked state. If gridlines were turned on through the property grid, the check mark is stale and the toggle does nothing visible. I will resync the check from the pane (YAxis.MajorGrid.IsVisible, and GraphOptions.LegendVisible) just before toggling. I will also do it where menu enablement is refreshed, so the marks are right when the menu opens.

For the Next button in the test, the handler probably lives in ItemClicked. I will add a test helper, ClickButton, that reproduces a real mouse click: it invokes ToolStrip.OnItemClicked through reflection and then calls PerformClick. Stepping from Minimum should land on Minimum plus SmallChange. A second step past the end should wrap back to Minimum, which depends on the sample data giving a range of only one step, and I still need to check that against the data folder. Speed item index 4 should give Speed 5.

The remaining tests each pin one behaviour:
- Data table: four columns and the expected values.
- Statistics: count 7, mean 6.500, min 4.000.
- Zoom: ZoomPrev restores the pushed Max, and ZoomAll gets back to at least 9.
- Tabs: copy creates "Copy of Graph 1" with identical curves, move-to-first, rename through an input dialog, remove all but this, and remove all, which leaves the empty trailing tab, with ExpertMode on to skip confirmations.
- Draw: Delete All keeps objects whose Tag is set.
- Movie: the AVI header has "RIFF"/"AVI ", five frames at SmallChange 250000, and the Zed width and height.
- New on a modified graph: asks once; answering No and cancelling the template leaves no tables and an empty tab.
- Exit: Cancel keeps the form visible and not disposed.